Rows of options and on/off switches built from buttons currently look like ordinary buttons. The chosen option can't be told apart from the rest without making it as loud as a main action, and a setting that is switched off looks the same as one that is on. Tab strips have no edge. I want a clear, quieter look for the chosen option, an obvious "off" look that matches the theme's off-switch colour, and a visible edge on tabs.

The button drawer picks a background by style. Primary eases from Theme.AccentDim toward Theme.Accent, starting at 0.55 and reaching full accent with glow. Danger and Ghost have their own ramps, and everything else falls to the default, Surface to SurfaceHi. Only Normal and Ghost get a frame: 1 unit wide, easing from Border to Accent with glow. A Tab button that isn't open therefore gets no edge at all. An option row has no way to mark its current pick except by borrowing Primary, which competes with the real primary action on the page.

I'll add two styles. Select sits between SurfaceHi and AccentDim at 0.5 plus 0.3 times glow, so it never reaches full accent, and it keeps a constant 2-unit Accent frame so the pick reads even when it has no focus. Off starts from Theme.Off, the same colour as an off switch's track, and eases to SurfaceHi as it takes focus. It switches the text to Theme.Muted only when the button is enabled, so the text colour a disabled button already has is kept. I'll underline a Tab with a 2-unit strip along its bottom edge that eases from Border to Accent, instead of framing it. The BtnStyle enum probably needs the new members, and callers for option rows and toggles need to pass them. A test should pin down the Select and Off background ramps, that Off leaves a disabled button's text alone, and that a Tab gets only the bottom strip and no frame.